The domain service class for LjvEtlAtendimento should get its IsSecure, HasGpeconControl and DbContext members from a single definition. Today this hand-written part of the class declares them itself, and they need to be defined in one place only, with the class still building.

This part of the partial LjvEtlAtendimentoDomainService declares three members. IsSecure is an auto-property. HasGpeconControl reads DbContext.HasGpeconControl on every access. DbContext casts base.Context to SolsaDex, so it is null for any other context type. The query methods in the other partial file use IsSecure. I expect the same members now come from another part of the class, probably the generated one or a shared base, and that still needs a look. Two definitions in one partial class would not compile. I am taking them out of this hand-written file rather than the other one, because edits to generated code would probably be overwritten.

Whichever definition remains has to keep the same behaviour: DbContext still yields null for a non-SolsaDex context, and HasGpeconControl still reads the context on each access instead of caching. In the query methods, the return types get a global:: qualifier. That is probably because the name SolsaDex is both a namespace and a type here, and the qualifier makes the lookup unambiguous. A build is the main check. A test should confirm that IsSecure, HasGpeconControl and DbContext still resolve on the service and return the same values as now.